Several of the simulator's shared enums carry extra member names marked "gnet-signal" that alias the canonical SIM_/INDICATION_ values. Some of these read wrongly. siNone is green, _tsWalk is a permitted-green vehicle signal, and rtMax shares its value with the coordinated recall. Because several names share one value, an enum's printed name is also unpredictable. Callers should use only the canonical names, and these aliases should be dropped so that each value has one meaning. The numeric values must not change, and the signal timing and drawing must behave exactly as before.

These enums give one set of canonical members and then a block of aliases under a "gnet-signal" comment, each set equal to a canonical member. SIM_SignalIndicationEnum is the worst case. On top of INDICATION_GREEN through INDICATION_NA it defines three more full families: si*, signal*, and SIM_*_INDICATION. It also has an _si* set and sdOff. The same pattern appears in SIM_TrafficSignalEnum (_ts*), SIM_SignalBulbType (_sbt*), SIM_ProtPermPhaseType (_nvbp*), the priority enum (_ptApprove*), SIM_SignalsArmType (_sat*), and the record-type enum (rtActuated, _shrtSignalInitialData). SIM_RecallTypeEnum and SIM_TurnTypeEnum also carry a handful each, and SIM_LeftRightTypeEnum has Left.

Several aliases now say something other than what the value means. siNone equals INDICATION_GREEN, so a test such as "indication > siNone" really means "anything past green". _tsWalk and _tsFlashingDontWalk sit on the permitted vehicle green and yellow. In the recall enum, rtNonLocking, rtMax, recallCoord and CarryOver all share the value 4. There is a second problem with shared values: C# does not promise which name Enum.ToString or a debugger shows for a value that several members share. Logs or any text round-trip of these enums can therefore show a gnet name one day and a canonical one the next.

Renaming the canonical members to the gnet names is not an option, because the aliases disagree with one another and would keep misleading readers. Keeping the aliases marked obsolete would still leave the ToString ambiguity in place. So I drop every gnet-signal alias and move callers to the canonical name with the same value. The mw-vol aliases are a separate consumer and stay for now. That covers Protected/Permited in SIM_ProtPermPhaseType and Right in SIM_LeftRightTypeEnum, so that enum loses only Left. The canonical members keep their explicit numbers, so no stored or compared value moves.

Each caller has to be converted carefully, value for value. In the signal-box drawing code, the arm loop from _satUpstreamPart to _satPorkchopPart becomes SIM_STANDARD_SIGNALS_ARM to SIM_PORKCHOP_SIGNALS_ARM. The protected/permitted loops become SIM_PROTECTED/SIM_PERMITTED, including the descending loop that starts at the permitted value. _tsNone becomes NA_TRAFFIC_SIGNAL and Left becomes SIM_LEFT. In the phase timing class, signalGreen, signalYellow, signalRed and signalDark map to INDICATION_GREEN, INDICATION_YELLOW, INDICATION_RED and INDICATION_BLANK_RED. That includes ClearDynInfo, which resets the phase to blank red. In the coordinated timing code, rtMax becomes COORD_RECALL, which is probably the member at 4. The yield-point names used next to it (yNone, yPrevBarr, yCurBarr) move to ypSingle, ypFlexible and ypLate in the same pass. That enum is defined elsewhere, and I still need to confirm that its values match. Every "> siNone" comparison has to become "> INDICATION_GREEN", not "> something none-like".

Beyond that, every remaining use needs finding. The compiler will flag all of them once the members are gone, and each must map to the same value, not the name that merely reads alike. For the turn-type aliases that means Thru to SPLIT_TURN_TYPE, Right to R_PROT_TURN_TYPE, LeftCircular and RightCircular to the flash-yellow-arrow types. For the bulb aliases it means _sbtReceiving to PERM_RIGHT_BULB_TYPE, and so on. SIM_TurnTypeEnum.Right and SIM_LeftRightTypeEnum.Right are easy to confuse. The latter survives and the former does not. Any reflection, parsing or serialized text that used a gnet name would also break, so that still needs a look.

A test should pin down the numeric values of the canonical members in each touched enum. It should also check that ToString on each SIM_SignalIndicationEnum and SIM_TrafficSignalEnum value returns the canonical name. The phase timing routines should give the same results as before for green, yellow, red and blank red. For the coordinated recall branch, the red start should change only when the recall is COORD_RECALL and the yield point is not single.